In the document-loading routine of the main form, the local flag that tells whether a document is a CAD board file is named `isCad0`. The trailing zero suggests there are other variants and makes the branch harder to read. Give it a plain name with behaviour unchanged.

`LoadSessDoc` takes the session's document and asks `BoardViewerLauncher.IsCadFile(d.Path)` whether it is a CAD file. It stores the answer in `isCad0`. If the file is not CAD, it loads the PDF into the session's viewer at page 1 and, when a thumbnail strip exists, loads that too with a callback that jumps the viewer to a page. Otherwise it sets the board-viewer message text and tries to open the file in the board viewer. Why the name has a "0" suffix is unclear, and nothing visible needs it. It reads like leftover scaffolding.

I'm renaming the flag to `isCad` and keeping the declaration and the condition exactly as they are, so the logic stays the same. Before that I'll check that no other `isCad` local already exists further down in the same method, since a second one would cause a compile conflict. I'll also check whether the later CAD branch refers to `isCad0`. A test only needs to confirm that PDF and CAD documents still take their respective paths.